The front desk's players list and score printout do not agree with what the lane sends. The lane reports each bowler's frames in its own serialized frame text, but the players list control and its edits work with CommonLibrary points. The text is passed through unchanged in both directions, so frames are probably read wrong or not at all, and corrected scores go back in a shape the lane does not read. The list should show the lane's frames and sums, and edits to balls, sums or handicap should reach the lane as lane text. Printed scores should list each bowler's frames. A cross-lane league game should still be sent to the lane as a league.

Today the conversion in GamePlayers is only a field copy. ToPlayerModels sets SerializedPoints on each PlayerModel straight from the CurrentGamePlayerScoreModel. SetScores copies the edited SerializedPoints and Handicap back the same way. The lane writes that string with FrameSerializer as a SerializedFrameModel holding ShareFrameModel frames. The players list reads it with CommonLibrary.Util.DeserializePoints, which expects points with P1/P2/P3, Sum, Type and the IsP*Edited/IsP*Foul flags. The two shapes only partly overlap: the lane has ViewSum as text and IsB* flags, and it keeps GameType, StrikeMode and NumberOfFrames on the game rather than on each frame. So the control cannot build a proper point from lane text, and edits go back in a shape the lane will not parse.

I want to translate at the GamePlayers boundary in both directions, not teach the control or the print code a second format. Everything on the front desk side already speaks CommonLibrary points, and this is the one place where lane data becomes PlayerModel. Going in, I turn the lane frames into a JSON array and fill in the missing point fields. GameType and StrikeMode come from the game. Type is Last for the frame at NumberOfFrames − 1 and Normal otherwise. Sum is parsed from ViewSum, or −1 when it is not a number. The IsP* flags are copied from the IsB* ones. Going back, I start from the player's current lane game, so its game-level settings survive. I replace only Frames, mapping each point field by field (HasB3 comes from Type being Last), then set Handicap on both the game and the player.

Edge cases: a null or empty lane string must give an empty array, not a failure. The lane string may fail to deserialize, so SetScores falls back to a new SerializedFrameModel. A blank ViewSum, as on an unplayed frame, must not break the Sum parse. I still need to check that the point's ViewSum follows its Sum after an edit, because the lane gets ViewSum and not Sum.

Other places need matching work. The players list's ExportPlayers and LoadPlayers serialize the row controls themselves, and LoadPlayers skips the edit subscription that ShowPlayers adds. They should save the PlayerModels and rebuild the rows through ShowPlayers. Moving the edit cursor back into the tenth frame should use three ball slots, as the other moves do. ScoresPrint probably builds its rows from the same player conversion, so I should confirm it shows lane frames. The receipt and order-tax total tests are being removed from the pricing and report test files.

The tests should pin down the round trip. A lane frame of 7, 2, sum 9, completed must read back as those values. After setting P2 to 1, Sum to 8 and handicap 5, the lane text must carry P2 1, ViewSum "8" and Handicap 5. A print test should feed a lane fake answers for apiVersion and gameInfoV1, wait up to 8000 ms for GameInfo, stop polling, and expect one row: name A, total "9", and frame 1 showing 7, 2, 9. A StartLeague test with GameMode.CrossLane, GameId 4 and IsCrossLane true should confirm it goes out as openLeague with those fields kept.